The test fixture builds a fresh AppPath with alvedor.db from each part's schema.sql, but the parts' sample settings files are missing from it. Code that reads its settings at init, such as the address server, cannot be exercised in tests. The fixture should also provide those settings.

TestDb creates a temporary AppPath and walks the part folders matching "00*" in order. For each one it runs src/schema.sql against alvedor.db if that file exists. Nothing else from the part lands in AppPath. The address tests I want to add call AddressServer.Init with m_oDb.AppPath, and Init probably reads its .ini settings from there. Against a bare folder it would likely fail or fall back to defaults the host never uses.

The simplest fix is to copy every *.ini in each part's src folder into AppPath, in the same loop that applies the schema. This keeps the fixture generic, so I avoid hard-coding a per-part file list. GetFiles on src assumes that folder exists for every matching part. That still needs a look, because a part with no src folder would throw. IO.File.Copy without overwrite also throws if two parts ship an .ini with the same name, which is acceptable since the names should be unique. I'll update the class summary to mention the settings. The new AddressTests should pin down that Init succeeds and that a saved address is found again by its number.